The end-of-battle check in TurnManager stores whether each side still has a living member in two booleans named flag and flag2. Those names make the victory, defeat and draw rules hard to read and easy to get backwards. They should be renamed to say what they mean, and the battle outcome must stay exactly as it is today.

Once CanEnd() passes, the method asks characterManager whether any player is not IsDead and whether any enemy is not IsDead. The battle continues while both sides have someone alive. Otherwise the result starts as Draw. It becomes Victory when players live, no enemy does, and the enemies list is not empty. It becomes Defeat when no player lives and inactivePlayers.Count is zero or less. With the names flag and flag2, a reader has to look back at the Exists calls to know which side is which. I am renaming them to playersAlive and enemiesAlive.

This is a pure rename. I keep every condition, comparison and branch order as it is, including the draw cases: an empty enemy list, and all players dead while inactive players remain. The nearby comments already explain the empty-enemy case, so I leave them alone. Behaviour should not change. Even so, a test that covers victory, defeat, the empty-enemy draw and the dead-players-with-inactive-players draw would confirm that nothing in the conditions was swapped during the rename.